The xUnit test method names in the shop tests, like those in the launch, gallery/menu and game test classes, start with prefixes such as J4_, J5_ and J6_. These prefixes mean nothing to a reader, and they repeat or get out of step across files: J5_ appears in both the shop and game tests, and J6_ is used twice here. The names should describe only the behaviour each test checks.

Each test in ShopTests drives the Play harness with a script of "back", "click …", "wait …" and "show" steps, then checks the output. The method names already describe that behaviour well: cat arrows wrapping over sixteen, the points shortfall, select needing an owned cat, the back key asking to quit. The only problem is the leading J-number tag. It adds no meaning and is not a reliable key. J6_ sits on two different tests in this class, and J5_ appears both here and on BuyingSpendsEarnedPointsAndBothStayAfterRelaunch in GameTests. Someone filtering by prefix would get an incomplete or mixed set. The same tagging appears in LaunchTests, GalleryMenuTests and GameTests, so those classes get the same treatment at the same time to keep the naming consistent.

I am only dropping the prefix. The descriptive rest of each name stays as it is, and the bodies, run scripts and assertions are unchanged, so the tests should behave exactly as before. I still need to check that nothing else refers to these names, such as test filters or run scripts. With the prefix gone, no two names in a class collide. No new test is needed, because the existing ones should pass unchanged under their new names.